The core library's naming has moved from the "Torlafen" prefix to "Alfa": the core namespace is now AlfaCore, and its types are AlfaClass, AlfaModelSource, AlfaStrArray and so on. The aggregate node definition code in PrideRen still imports TorlafenCore and uses the old type names, so it no longer builds against the renamed core. Its own public classes also still carry the old prefix, which leaves callers with mixed naming. The public classes should be AlfaAggregateNodeDef and AlfaAggregateNodeDefArray, and lookup and value-type behaviour must stay exactly as it is.

This file defines two types. The first is a per-class aggregate node definition. It holds input, output and shown property name lists, a list of node groups, and an optional class and node description. It also holds a valueTypes array filled by GetValueTypes, which walks dotted property paths through referenced classes. The second is an ArrayList-based collection. Its Find and FindNodeDef prefer an exact class-name match and then fall back to the first definition whose class is a parent, and only when a model source is present. Everything here depends on types from TorlafenCore: the class, property, string array, value type, node description, node group, model source, XML object and XML utilities.

The cause is simple. The core those types come from now uses the Alfa prefix and the AlfaCore namespace. The other pieces moving with this show the same switch: the property descriptor in ZendeLin, the MM analyzer and DiagramBaseEngine. Left alone, this file would fail to resolve every one of those references. It also exposes public types under the old prefix, and other code will probably be written against the new names.

I could keep the old names alive. One way is a using alias per type; another is thin subclasses named Torlafen* that derive from the Alfa ones. The aliases would only hide the mismatch inside this file and would do nothing for the public type names. The shims would double the surface and make the cast in the indexer and the group casts ambiguous about which type is real. The rest of the codebase is being renamed outright, so a plain rename of the import, the two public classes, their constructors and every type reference is the consistent choice. I will keep member names, field names, method signatures (apart from the type names) and the logic itself unchanged.

A few things need care. The exception text in GetValueTypes goes through Tr.Translate with the source string as its key. Renaming its "TorlafenDataTree:" prefix to "AlfaDataTree:" probably means any existing translation entry keyed on the old text stops matching until the translation tables are updated, and that needs a look. The literal markers "<ClassName>" and "<ClassCaption>", the '.' path separator, the "DiagramInformationFlowDef" definition name and the "ChildNodeThreshold" attribute name are data, not type names. They must not be touched, or stored definitions would stop resolving. The -1 marker for "no threshold" stays as well.

Beyond this file, every caller that constructs or indexes TorlafenAggregateNodeDef or TorlafenAggregateNodeDefArray has to switch to the new names. That includes anything that reads the internal valueTypes array or calls the internal GetValueTypes. The sibling files need the same treatment, including field names such as torlafenClass in the descriptor. I will search the whole solution for any remaining "Torlafen" identifiers and for reflection or serialized type-name strings that might still refer to the old class names.

For tests, the first bar is that the solution builds with no reference to TorlafenCore left. Beyond that I want behaviour pinned. Find should return the exact-name definition even when an earlier entry matches by parent. It should return null for an unknown class when there is no model source. GetValueTypes should produce one entry per input property followed by output properties in that order, and resolve the two marker names to Str. It should throw when the class is missing. GetGeneralChildNodeThreshold should return -1 for a null model source.